The asynchronous HTTP request method lets callers down in several ways. Data passed to a GET is not sent in the query string as the synchronous method does. Responses without a Content-Length header, such as chunked ones, fail. When the host cannot be reached, no completion event is raised at all. Null headers throw, and POST bodies go out without a form content type. I want the asynchronous path to match the synchronous one: GET data in the URL, any method casing accepted, full bodies read, and every failure reported through HttpRequestCompleted so that callers never wait forever.

The asynchronous method creates an HttpWebRequest from the given Url, sets the method, and adds every header from HttpHeaders without checking for null. It then splits on Method.ToUpper() == "GET". The synchronous method already appends the HttpData bytes, decoded as UTF-8, to the query string for GET. It joins them with "&" if the URL already has "?". Its check is case-sensitive, though, so a lowercase "get" skips that. In the asynchronous method HttpData probably never reaches the GET request. I make both checks case-insensitive. At the top of the asynchronous method I append the data to Url with "?" or "&", so the request is created from the full URL.

Both response callbacks read the body with reader.ReadBytes((int)response.ContentLength). When the server sends no length, ContentLength is -1 and ReadBytes throws. The generic catch then reports the request as NotFound even though it succeeded. I keep the exact-length read when the length is known, and otherwise I copy the response stream into responseStream until it ends. The cast to int still overflows for bodies over int.MaxValue. I don't address that here.

Failure reporting is worse. The WebException catch uses we.Response without checking it, and for transport failures it is null. The handler then throws inside the callback, and the caller never gets an event. The finally block calls response.Close() unconditionally, which throws again when EndGetResponse failed before assignment. I filter the catch with `when (we.Response != null)`. That way a response-less WebException falls through to the generic catch that already builds an event, and I guard the Close. I prefer the filter to adding null checks inside the WebException block. It keeps that block for real HTTP error responses and reuses the existing generic reporting without duplicating it.

The non-GET branch calls EndGetRequestStream with no protection. If the connection fails there, the exception escapes the callback and again nothing is reported. I wrap that call and raise HttpRequestCompleted with HttpStatusCode.NotFound, the exception message and the stack trace, the same shape the generic response failure uses, and then return. That branch also closes the request stream only when there is data. An empty body leaves it open, which can stall the request, so I now close it in every case. For POST I set ContentType to application/x-www-form-urlencoded, because the callers' bodies are form-encoded parameters that the server needs to parse.

Edge cases to keep in mind: a GET with HttpData on a URL that already has a query, where it must use "&". A GET with null HttpData, where the URL is left alone. A null HttpHeaders dictionary, which I now skip. Mixed-case methods like "Post" and "get", since the GET branch test and the content-type test both use ToUpper. The comments in the callbacks that describe the old ContentLength and null-response behaviour are now wrong and must be rewritten. That includes the note claiming HttpData never reaches the URL. The OAuth client that builds these requests probably relies on the form content type for body parameters, and that is worth a look.

Tests should cover several cases. A chunked or length-less response must complete with the full body and a success state. A request to an unreachable host must raise exactly one HttpRequestCompleted, with NotFound and the exception message, through both the GET and the POST paths. A GET with data must hit the server with the data in the query string, joined correctly when a "?" already exists. A POST with an empty body must complete, and a POST must arrive with the form content type. A call with null headers must not throw.